In the check-in window, changing the number of days does not update the expected departure, switching a room's event does not reprice that room, and the view model does not know which room rows are selected. Staff need these kept in sync to check guests in correctly.

The code-behind of this check-in child window currently does little beyond small handlers like StandardOutTime_KeyDown, which swallows key input. The view model, _checkInVM, already exposes OutDateChangCommand, SelectEventCommand and a SelectCheckInLists collection, but the view never drives them from the day-count field, the per-row event combo box or the grid selection. I'll add thin handlers that forward to those commands. I'll use LostFocus on the day count instead of reacting to every keystroke. For the event combo I'll read the row's DataContext as CTUCheckIn and pass _trRoomField._room_no. A null row skips the call.

RadGridView.SelectedItems isn't a bindable property, so on SelectionChanged I'll copy its items with OfType<CTUCheckIn>() into a fresh ObservableCollection. That needs the System.Linq and ObjectModel usings. The XAML still needs a look to wire these events. Tests should check recalculation after the day count loses focus, repricing of the right room, and that multi-selection is reflected.